If starting a video recording fails, the view model is left stuck: the recording timer keeps ticking, the elapsed time is not cleared, a half-opened video stream is kept, and State never returns to Ready. The user cannot try again. Disposing the view model also leaves the recording timer alive. After a failed start, recording should be retryable cleanly, and disposal should release everything.

In the video view model, the catch block of the start-recording path only logs the exception and shows an error dialog. Whatever ran before the failure stays in place: _recordingTimer may already be running, _recordingStopwatch holds elapsed time, and _videoStream may be open. State stays at whatever the start path set, so the UI probably keeps the record controls disabled. Dispose releases _mediaCapture and the stream but never stops or disposes _recordingTimer. That timer's handler marshals UpdateRecordingTime onto the UI thread, so it can probably keep firing against a disposed object.

I will roll back in the catch before logging. That means stopping the timer, resetting the stopwatch, disposing and nulling _videoStream, and setting State to Ready. I use null-conditional disposal because the failure may happen before the stream exists. I do this inline rather than by calling the stop path, since stopping would try to save a recording that never started. In Dispose, I stop and dispose the timer before tearing down capture.

The audio view model needs the same fix, and I will apply it there too. A test should force StartRecording to throw, then check that State is Ready, the stream is null, the timer is stopped and the elapsed time is zero. It should also check that a second start attempt is allowed.